Several picker and browser dialogs in the behavioral health module fall short when you use them. In the CPT procedure chooser, the Edit Notes prompt does not name the selected procedure's code the way Add does, and More stays clickable on the last page. The retrieval item selector gives its caller nothing: the caller cannot see which rows the user marked or whether the user cancelled. The visit browser's displayed face sheet should show the encounter form heading. Each of these should work as a user expects, and regression tests should hold them in place.

I'm starting with the CPT chooser. Its Edit Notes handler builds the prompt from lvSelected.SelectedItems[0].Text, then " - ", then SubItems[2].Text. The code sits in SubItems[1], and the column-0 text is probably the internal identifier, since the picked dictionary is keyed by "2" for 99214. The prompt therefore names the wrong thing. I'll build it from SubItems[1] so that it reads "Edit notes for 99214 - OFFICE VISIT EST MOD:". I'm keeping the rest of the prompt and the frmInputFreeText call as they are. The test dumps the form, checks that lblPrompt text, and checks that the note lands in the picked entry as "99214|OFFICE VISIT EST MOD|Right knee".

Paging in the same chooser has a gap. While loading a page, the code collects strMore from the "..MORE" row, but nothing ties btnMore to it. On the last page the button stays live. I'll set btnMore.Enabled from whether strMore is non-empty, right where the list is re-enabled and refreshed. That covers every page load and doesn't need a separate check in the click handler. The test feeds a first page that ends in "..MORE^99213" and a second page with no marker. It asserts that the last RPC carried "|16|99213|" as its arguments and that the dump shows "btnMore (disabled)". Cancel then asks for confirmation, so the script answers Yes.

The retrieval item selector needs the most. blCancelled is private. OK only closes the form, because selections live solely in the listview's "*" column, so a caller gets nothing back. The constructor also drops RetrievalType, and DataType only works because RCISReporting happens to be the default. I'll make blCancelled public and assign DataType from the argument. I'll also expose a public SelectedIENs StringCollection, filled on OK with the text of every row whose SubItems[1] is "*". I prefer a collection the caller can read after ShowDialog over returning the listview. The caller shouldn't have to know the mark column.

The cancel path raises an edge case. SelectedIENs starts out empty and is filled only on OK, so a cancelled dialog hands back an empty collection and blCancelled set to true. The existing ordering test shows REFERRAL DATE, cross-reference order 1, sorted ahead of PATIENT NAME, order 2. Selecting row 1 and clicking btnSelect therefore marks IEN "1", and the test expects exactly { "1" }. A second dialog run makes the same mark, then cancels with a confirmation. The test asserts the flag is true and the collection is empty. That pins down that a cancel never leaks marked rows.

The face sheet test already checks the provider line on display and print. I'm adding a check that the displayed output contains "| ENCOUNTER FORM 12". The display path probably needs to carry the form heading with the encounter number. That still needs a look in the visit browser code, and the print assertion stays unchanged.

Other test files are moving alongside this one, including chooser community and ICD paging tests, a multi-user data selector test, a TIU cosigner test and a sensitive-patient test that no longer expects an out-of-range message. They're related but separate. In this file I'll only add the three new facts and the one extra assertion. Each goes through Ui.Do with scripted BehData input, so the tests pin behaviour from the user's side and not through internals.